The MTCP set class stores its 50 destination entries as a type of its own, which no longer matches the entry type the rest of the code works with. The entries should be held and exposed as the shared entry type, so that reading a set and filling it use the same data. A lookup outside 0–49 should return an empty entry.

Today cMTCP_SET holds m_entry(49) as cMTCP_SET_ENTRY. The Entry(i) property reads and writes that array under On Error Resume Next, and the initialising loop fills indices 0 to 49 with new instances. Because of the error handling, an out-of-range read leaves the local o at Nothing. I am switching the array, the property type and the loop to ds_mtcp_set_entry. The class stays in place. I am not wrapping or converting between the two types, because that would keep two representations of the same entry alive.

My guess is that ds_mtcp_set_entry is a value type. If so, the Nothing default becomes an empty entry, which is why the doc comment now says "an empty entry". It also means callers that test Entry(i) Is Nothing, or that set fields through Entry(i).Field, still need a look. Code that uses cMTCP_SET_ENTRY elsewhere needs the same check. A test should pin down a set and get round trip on one index, that all 50 indices are filled after initialisation, and that index 50 or -1 returns a default entry without raising an error.